GenericApplication in the product-data layer holds private fields that are written during initialization but never read: version, reference, flags, data. It also has an empty protected constructor. This dead state is confusing to readers and draws unused-field warnings. The class should keep only the state it actually uses.

Today Initialize copies all six arguments into private fields. Of those, only channel, type and nameTextKey seem to matter to the class; version, reference, flags and data are stored and then probably never touched again. They are private, so no subclass can read them. The empty protected constructor adds nothing either. Without it, the compiler-supplied default constructor is also protected, because the class is abstract, so that changes nothing for callers, and the class still can't be created directly. Subclasses probably call the base constructor implicitly and keep working.

I'm keeping Initialize's signature as is, so derived classes that call it with six arguments still compile. The unused parameters just get ignored. Cutting them would mean changing every subclass, and that's a larger change than this cleanup needs. Before deleting anything, I still need to search for any reflection or serialization that reads these field names. No new test is needed beyond confirming that behavior around type, nameTextKey and Channel stays unchanged.